On uninstall, the app-data folder is never touched. The DeleteAddDataFolder custom action returns success without doing anything, so the folder stays even when CLEARAPPFOLDERAFTERUNINSTALLED=1 asks for it to be cleared. It should be removed in that case. When a user answers Yes to the "keep your preferences" prompt, the license files should go, but the .xml settings and any subfolders should stay. At present, the keep path would delete the settings as well.

Separately, migrating data from a previous version fails when the new folder already has a file with the same name. That migration should succeed instead of stopping part-way.

DeleteAddDataFolder returns ActionResult.Success and never calls anything. The existing test, DeleteAddDataFolderLeavesTheDataFolder, asserts exactly that: user.lic survives even with CLEARAPPFOLDERAFTERUNINSTALLED=1. I'll have the action delegate to GeneralSupport.DeleteAppDataFolder, which already holds the prompt logic. When top-level .xml files exist, it shows a Yes/No box using LangUninstConfirmFinal1. Its keep branch removes both *.lic and *.xml at the top level, which contradicts "keep your preferences". I'll narrow that branch to .lic files only and update the comments to match.

To test this, I'll add a shared fixture that creates a data folder holding user.lic, settings.xml and a sub/x.txt. One test passes CLEARAPPFOLDERAFTERUNINSTALLED=1 and asserts the directory no longer exists. The other runs the action on a background thread, because the message box blocks. It waits for a window titled after P.ProductName, which is probably what the box uses as its caption, and clicks Yes. The test then asserts that the thread joins within 10000 ms, user.lic is gone, and settings.xml and sub/x.txt remain. The join check matters so a stuck dialog fails the test rather than hanging the run.

For migration, Copy calls File.Copy without overwrite, so it throws if the target file already exists. Because migrated.flag is written only after Copy returns, a throw leaves no flag and every later run fails the same way. Making the copy overwrite is the simplest fix. Skipping existing files would be the alternative, but then the previous version's data never lands, which defeats migrating. The migration test should pre-create current/styles/a.xml with different content and still expect success. It could also check that the previous content wins.